Announcing a long message on a monitor fails. The packet stores the message length in a single byte, so once the UTF-8 text passes 255 bytes the packet cannot be built. Long messages should still be sent, shortened to fit, and never cut partway through a character.

Right now the packet builder writes 0xAF, the type byte, then Convert.ToByte(buffer.Length), then the whole UTF-8 buffer. Convert.ToByte throws on any length above 255, so a long text crashes the speak call. With Cyrillic text that limit arrives quickly, since each letter takes two bytes. The format only has one byte for the length, so I can't widen the field without also changing the receiver. Truncating is the realistic fix.

I'll cap the length at byte.MaxValue. If the byte just past the cut is a UTF-8 continuation byte (top bits 10), I'll step back until the cut lands on a character boundary. Then I'll write that length and only that slice of the buffer. For 200 'я' characters (400 bytes), the cap of 255 falls inside a character, so it backs off to 254 bytes, which is 127 letters. The test should check that the length byte is 254 and that the payload decodes to exactly 127 'я'. Short messages stay unchanged.